Across the instrument communication code, calls that build an ExitCode, along with a few offset and bounds computations in the ELF section reader, are full of explicit casts that add nothing. Examples are (ushort) 65000, (ushort)101, (long) this._sectionEntrySize and (ulong) int.MaxValue. The literals and fields already convert implicitly to the parameter or operand type. The casts clutter the code and make readers suspect a narrowing or sign issue that isn't there. Please strip these redundant casts. Every exit code value and every computed offset and bounds check must stay exactly the same.

The ELF reader builds many ExitCode instances with a category of 65000 and a detail code such as 619u through 626u. Every call spells the category as (ushort) 65000. In the section loop, offset is advanced with offset += (long) this._sectionEntrySize. IsWithinStream compares size against (ulong) int.MaxValue. Each of these casts is a no-op. 65000 is a constant int that fits in ushort, so C# converts it implicitly when the parameter is ushort. A positive int constant also converts implicitly to ulong in a comparison. Adding _sectionEntrySize to a long offset widens it to long anyway, provided the field is a type that widens implicitly, which I still need to confirm. The casts only add noise and hint at a conversion hazard that doesn't exist.

I could go further, for example by introducing a named constant for 65000 or a factory for these exit codes. That would be a separate design decision and would touch semantics people rely on when they grep for codes. This task is purely mechanical cleanup. I'll drop the casts and leave the literals and their meaning alone. I'll keep the u suffixes on the detail codes such as 623u, because they are harmless and make the intended overload obvious.

The risk lies in overload resolution. ExitCode has at least a two-argument form and a three-argument form, e.g. new ExitCode(65000, 101, win32ErrorCode) and new ExitCode(65000, 0, 1u) elsewhere. Once the (ushort) casts are gone, the compiler must still pick the same constructor. If an overload took an int or uint first parameter, an uncast 65000 could bind to it instead. I need to check ExitCode's constructor set before relying on this. The same goes for CID_BookAndRun in the deployer: the implicit constant conversion works only if it is a const whose value fits in ushort. A non-constant int field would fail to compile, or with other overloads available could bind differently. In IsWithinStream, the comparison of size against int.MaxValue keeps its meaning, because the constant converts to ulong implicitly.

The cleanup spans several files: ReadyEventArgs, the BookAndRun deployer, InstrumentCommunicationException, and probably others using the same pattern. I'll apply the same rule everywhere. I'll remove a cast only where the implicit conversion yields the identical value and overload. Casts that actually convert, such as (uint)useType and (uint)ex.ErrorCode, and the (ulong) applied to _stream.Length, stay as they are.

For tests, existing behaviour should be pinned rather than new behaviour added. I want a test that feeds a file with a bad ELF magic and checks for category 65000 with detail 619. Then files with an unsupported endianness byte, version byte and class byte, checking for 620, 621 and 622. A header whose section table runs past the 32-bit limit should give 623. A missing file should give 625. Another test should confirm that the exception constructors that take a Win32 error or a SocketException still produce the three-part code with 101 or 300 as the middle value. If these still pass after the cleanup, the casts really were redundant.